The parameterless command class keeps its own copy of the same logic as the one-parameter relay command: how the delegate runs, how the enabled state is asked, and how it hooks into requery notifications. The two copies could drift apart. It should share that behaviour with the one-parameter command while its public constructor and its behaviour stay the same.

Today RelayCommand implements ICommand directly. It stores an Action and a Func<bool>. It throws ArgumentNullException for a null execute. It forwards CanExecuteChanged subscriptions to CommandManager.RequerySuggested only when canExecute is non-null. CanExecute returns true when canExecute is missing. All of this mirrors RelayCommand1Parameter, so I plan to derive from that class instead. The constructor wraps execute as a lambda that ignores the parameter. It wraps canExecute the same way, but only when it is non-null; when it is null it passes null. That keeps the "missing canExecute means always enabled" rule with the base class. An always-true lambda would lose any special handling the base may have for null.

One subtlety is the null check. The base constructor runs first and receives a non-null lambda, so it will not reject a null execute by itself. Keeping the explicit check in the body still throws before the command can be used. I still need to confirm that RelayCommand1Parameter skips the RequerySuggested subscription when canExecute is null, as the current code does. Tests should pin these cases: a null execute throws; a null canExecute makes CanExecute true for any parameter; the given canExecute result is returned; and Execute calls the action whatever parameter is passed.